The clipboard helpers in Module1 go by opaque names: alu, als, alw, ᜁ, and two different overloads both called ᜀ. Anyone reading the code that copies an image to the clipboard, or the code that walks the formats on it, has to look up each helper to learn what it does. The helpers should carry the names of the clipboard operations they perform, so that these call sites read plainly and stay easy to maintain.

The image copy path checks that format code *(int*)(fields + 556) is non-zero, then calls alw with it, then calls alu with the handle at fields + 480. If both succeed, it fetches the data with alx, calls ᜁ, hands the data to ᜀ only when it is non-null, and finishes with als. The enumeration path calls alu(0, alternate), loops the other ᜀ overload from 0 until it returns 0, and calls als only when alu succeeded. Read by their use, these are IsClipboardFormatAvailable, OpenClipboard, EmptyClipboard, SetClipboardData, EnumClipboardFormats and CloseClipboard. I will rename each helper to its operation. I am renaming rather than adding wrappers because wrappers would leave the meaningless names in place. The two ᜀ overloads split into SetClipboardData and EnumClipboardFormats, which also ends the confusion of one name meaning two things.

The work spans more than one file. The internal helpers are defined elsewhere. The extern declarations of OpenClipboard(int, bool) and SetClipboardData(uint, void*, bool) also need renaming, and so do the other call sites, including EmptyClipboard(false) and the SetClipboardData(uFormat, source, own) call. I will also bring the comments in line with the new names. Behaviour must not change: the order of the calls, the null check on the data and the close-only-after-open pairing all stay. A test should check that an image still reaches the clipboard, that null data is never set, and that enumeration still stops at 0. Beyond that, the build passing is the main check that no caller was missed.